Across the HRM business classes, including the personal income tax (PIT) code, every database or field-manager access repeats an explicit cast of `GARRERIAMain` to `GARRERIAMainBase` before touching `DbMain`, `BuildParameterName`, `FieldManager`, `UserInfo` or `IsMultiOrganization`. It makes long query-building blocks hard to read and review. A wrong object would only fail at runtime, with a cast error deep inside a calculation. I want these classes to use `GARRERIAMain` directly, with the compiler checking the access. The SQL text, the parameters and the calculation results must not change.

The PIT routine runs three near-identical passes over sources loaded through the commands `download_thukhac`, `download_bilat2` and `download_thedo`. An earlier pass loads dependants through `download_nguoiphuthuoc`. For each outer row it builds parameterised queries against `ad_persondependents`, `time_sheets` and `info_pay`, binds `DBParameter.ParamEmployee`, `@DATE`, `@FROM_DATE` and `@TO_DATE`, and opens nested readers. Every one of those calls goes through `((GARRERIAMainBase)this.GARRERIAMain)`. A single statement often carries the cast three or four times, so the query logic is buried under the cast. The same pattern appears in other classes in this set: the bonus `LoadFields`, the timekeeping `LoadDataWithEmployee`, and the uniform `LoadFields`.

The casts are needed because of how `GARRERIAMain` is declared. As the code stands, the declared type of that property probably does not expose `DbMain`, `BuildParameterName`, `FieldManager` and the other members, so each caller downcasts to reach them. That is the real problem. The casts are the symptom, and each one is a place where a mismatched object would throw `InvalidCastException` at runtime instead of failing to compile.

One option is a local such as `var main = (GARRERIAMainBase)this.GARRERIAMain;` at the top of each method. That shortens the lines, but it keeps an unchecked downcast in every method of every class and spreads one more variable across dozens of files. Another option is a protected helper property on the business base class that does the cast once. That hides the cast without removing it, and it adds a second name for the same object. I prefer to fix the declaration so that `GARRERIAMain` is typed as something that exposes these members. Then every call site can use `this.GARRERIAMain.DbMain` and the other members directly, and the compiler checks them. I still need to look at where the property is declared and assigned. Every assignment must already supply an object of the right type, or be adjusted to do so.

This is meant to be purely mechanical. The concatenated SQL strings stay character-for-character identical, including the `[status]='Stopped'` filter and the `GROUP BY employee` clauses. The parameter names, `DbType`s and bound values such as `lstReader["slug"]`, `dataReader[0]`, `day_start` and `day_end` stay the same. The nesting of readers inside the outer `while` loops stays the same, so the inner query still runs and closes before the next outer `Read`. The variables such as `tr_ngay_nop_thue`, `st_thu_nhap_loai_2` and `khau_tru_gd_nguoi_phu_thuoc` are untouched. I will not fold any behavioural change into this pass, so the review stays a pure substitution.

Beyond this file, every class that casts `GARRERIAMain` to `GARRERIAMainBase` needs the same treatment, or the leftover casts become redundant noise. That covers both the `this.`-qualified and unqualified forms seen in the uniform class. I also need to check whether anything relies on `GARRERIAMain` keeping its looser declared type. For example, code might assign a different implementation or reach it through reflection. Any such place has to be found before the declared type is narrowed.

Verification is mainly that the solution compiles with no cast left behind. For a behavioural check, a test should run the PIT routine against a fixed dataset before and after, and compare the resulting values per employee. It should also capture the generated command text and parameter list for the dependant count and the `info_pay` lookups, and assert that they are unchanged. The timekeeping load deserves a similar check on its filtered SQL, covering both the multi-organization branch and the `ListPrOrganizationID` branch.